The time zone flag word is built and read using bare numbers: 1 for "uses DST", 4 for a fixed-date start rule, and 2 for "DST applied now". The same bit values also show up as hex literals where the checkbox state is restored. It is hard to tell what each bit means, and the writer and the reader can drift apart. The flag bits should be referred to by meaningful names in one shared place, and the values sent should stay exactly the same.

Today each flag is ORed into TzFlags through a UInt16 round trip with a literal: 1u when the DST checkbox is ticked, 4u when rStart.IsFixedDateRule is true, and 2u in the branch the comments describe as DST being in effect at the captured moment. The comments already spell out the meaning, for example 1|4|2 = "7". The code itself still carries only magic numbers, though. Elsewhere the checkbox is restored by masking with 0X1, which has to stay in step with the 1u written here. I'd rather name the bits once on TimeZoneConfigParser as TIMEZONE_CFG_FLAGS_USES_DST, TIMEZONE_CFG_FLAGS_DST_FIXED_DATE and TIMEZONE_CFG_FLAGS_DST_APPLIED, and use those names on both the write side and the read side. Local constants in this file would leave the reader with its own literal.

The constants must keep the values 1, 4 and 2. Their type has to work with the existing expression: ORed with Convert.ToUInt16 and passed to Convert.ToString, and, on the read side, ANDed and compared for equality. An unsigned integer type fits, like the current u-suffixed literals. The string round trip and the "0" starting value stay as they are. A test should pin down that a ticked box, a fixed-date start and DST in effect still produce "7". A plain ticked floating-rule zone outside DST should still give "1". Reading "1" back should tick the checkbox.